After a new page is created, the editor is sent to "~/CMS/<site path>/EditPage.aspx". Site pages are actually served under "/sites/...", so that link does not lead to the new page's editor. The redirect should land on the real edit page under the sites area.

When createPagesStatus is empty, creation has succeeded and _sitePath holds the new page's path. The code trims its slashes, formats it into "~/CMS/{0}/EditPage.aspx" and makes that absolute with VirtualPathUtility.ToAbsolute. The result goes into txtPageName.Text and is JavaScript-encoded into the parent window's UrlUpdate call. The tests request edit pages and view.html under "/sites/Intranet/...", so "CMS" is the wrong prefix. The fix is to change that segment to "sites" and keep the trimming and ToAbsolute. The explanatory comment that gives an example mapping should change to match. Other places that still build "~/CMS" URLs probably need a look too.

A test should create a page under Intranet/Home and check that the output calls window.parent.UrlUpdate with '../../sites/Intranet/Home/Team/EditPage.aspx'. It should then request /sites/Intranet/Home/Team/EditPage.aspx and confirm the editor loads, with a breadcrumb linking back to ../EditPage.aspx.